The setup UI has several startup problems. When our running processes cannot be closed, setup quits without showing anything but still reports success (exit code 0) to the engine. When a startup condition fails, the user sees the same error message twice. When any failure happens before the main window exists, showing the error itself fails. The window also opens without a starting page. The bootstrapper should also be able to find the UI application class. Callers and scripts need a failing exit code when setup cannot proceed, one clear error message, and a window that opens on the detect page.

Right now `Run` validates startup conditions and then calls `ProcessManager.CloseAllOurProcesses`. If that returns false, no frame is created, and the engine quits with `Model.HasErrors ? -1 : 0`. Closing processes failing does not set HasErrors, so a failed close probably ends with 0, and a calling script treats it as success. I'll keep the result in a local `processesClosed` and quit with -1 when it is false or when the model has errors. The comment says the engine quits with code 0 unless the model has errors, so I'll update it to match.

The catch block in `Run` calls `ShowMessage` with the exception text. The existing comment already admits that Frame is still null if the failure happened before `CreateFrame`, and that `ShowMessage` dereferences Frame. So an error from `ValidateStartupConditions` would fault inside the catch. To work around this, `ValidateStartupConditions` shows its own `MessageBox` before throwing. Its comment even notes the throw would then show the same text a second time. I'd rather fix `ShowMessage` once than guard each caller. When Frame is null, it will return an unowned `MessageBox.Show` using the same caption fallback to `Common_Installer_Title`. With that in place, the direct box in `ValidateStartupConditions` can go, and the catch in `Run` becomes the single place the message is shown. I need to check what the rest of `ShowMessage` does in silent or non-full UI modes, because the early return skips any of that handling. A failed condition in silent mode may now pop up a visible box.

Two smaller items. `CreateFrame` builds a `Frame` but never selects a page, so I'll switch it to `DetectPage` right after construction, before the silent-mode show/hide logic runs. Also, the assembly has no `BootstrapperApplication` attribute pointing at `App`. The WiX managed host probably uses that attribute to locate the application class, so I'll add it at assembly level.

Tests should pin down four things. The engine gets -1 when `CloseAllOurProcesses` returns false, even if the model has no errors. A failing startup condition produces exactly one message box and then quits with the exception's HResult. An exception thrown before `CreateFrame` no longer causes a null dereference in the catch path. A newly created frame starts on the detect page. It's also worth confirming that the normal path still quits with 0 when there are no errors.